Port fields in the config manager throw away valid ports above 32767: the port parser turns something like "40000" or "50000" into "0". It should take the whole port range of 0 to 65535. Too-large values, text and empty input should be handled as they are today.

ParsePorts splits the value on ";" and converts only the first entry with Convert.ToInt16 inside a try with an empty catch. When the conversion fails, port stays 0, so the result is "0". Int16 stops at 32767, so real ports from 32768 to 65535 overflow and quietly become "0". That is the bug. Empty input returns "" before any conversion takes place. I'm switching to Convert.ToUInt16 because it matches the TCP/UDP port range exactly. Widening to Int32 would instead accept "70000", and the comment promises "0" for that value. Negative text such as "-1" also overflows UInt16 and falls to 0, which suits a port. Today Int16 accepts it. I'll update the comment so it names UInt16.

Tests should check that "80;8080" gives "80", "65535" and "40000" pass through unchanged, "65536", "70000", "-1" and "abc" give "0", and "" gives "".